The terminal does not always deliver a reply in one TCP read. An ack, a data frame, or a ticket followed by an ack can arrive in pieces, sometimes a tenth of a second apart. When that happens the library probably handles each piece as if it were a complete frame, so replies are lost or misread and the command flow stalls. Replies should be assembled into whole frames before they are handled. A reply that arrives only half should count as no reply, so the command still ends in the usual timeout and does not hang.

The receive path seems to assume that one read from the socket holds exactly one frame, or several whole ones. Real terminals do not promise that. An ack [6 6 0 cmd 0] can come as the first three bytes and then, after a pause, the command byte and the trailing zero. The data frame [len_hi len_lo addr cmd 00 payload] can be split the same way, and so can a ticket that is glued to the ack after it. The likely cause is that parsing runs on the read buffer itself, with no buffer that lasts from one read to the next. The fix belongs in the library's receive loop, and I still need to look there. Bytes should pile up in a buffer kept per connection. A frame is handled only once it is complete: five bytes for an ack, or the length the data header gives. Whatever is left over stays in the buffer for the next frame.

I prefer this to simply reading more bytes when a frame looks short. A ticket and an ack can share one write, and a second frame can start in the same read that ends the first one. A buffer handles both cases the same way. The cost is that a partial frame must never be taken as an answer. If the tail of a frame never arrives, the existing timeout has to fire for that command, as it does when there is no reply at all.

For the tests, the terminal helper needs a way to send a reply in separate writes, a short pause apart, with NoDelay set so the pieces are not merged on the wire. The first test uses BlockingInterface. It splits an ack, a short data reply, and a ticket joined to an ack, and runs a 600-byte SendData among them. Every SendData must return true and the terminal task must finish.

I also extend the timeout test with two more cases. The first is an ack that stops after [6 6 0], which must raise the timeout for 0x50. The second is a ReceiveData for 0xD2 that expects 2 bytes and gets only 1, which must raise the timeout for 0xD2. Together they show that incomplete frames wait and then time out instead of being handled early.